Some local variables in the property panel widget code have unclear or misspelled names: propertyValue2, scroled and objectInfo2. They make the multi-line text property editor and the entity-drop handling harder to read and review. Other editor files carry similar names. These locals should get descriptive, correctly spelled names. Behaviour must not change, and no public or shared names should be touched. The aim is easier maintenance of a large file.

The multi-line string editor in this widget casts propertyValue to a string and stores it in propertyValue2. It creates a ScrolledWindow named scroled with automatic scrollbar policies. It puts a TextView inside that window and packs the window into the container. The Buffer.Changed handler calls UpdateProperty with the buffer text. Further down, the handler that reacts to a dropped entity looks up the ObjectInfo for bEntityName in propertyMaps. It holds the result in objectInfo2 and reads its instance type and its propertyName from there. The numeric suffixes say nothing about what each variable holds, and the typo makes searching the code harder.

I'll rename these to textValue, scrolledWindow and currentInfo. All three are locals, so every use sits inside the same method, and no field, signature or reflection string depends on them. I won't rename the surrounding fields or parameters such as bEntityName or propertyMaps. Their reach likely goes beyond this method, and that would turn a cosmetic cleanup into a riskier one. Before using each new name I need to check it doesn't shadow an existing local or field in the same scope. currentInfo and scrolledWindow seem unlikely to collide, but I still need to check.

The same kind of cleanup probably belongs in the other editor files, for example platform, sprite, lighting, camera and loading-dialog code, so the codebase reads consistently. A test can only pin down that nothing changes. The text editor should still show the initial string and push edits through UpdateProperty. Dropping an entity should still resolve the same property entry. A clean build is the main check.